The centre has no way to record material purchases from vendors or material issues to students, and it does not keep a running stock count per material. Staff need to record both. The stock count should start from the material's opening balance, and an issue should be refused when it exceeds the available stock.

The Utility class holds shared static helpers and session state such as UserId, but nothing maintains a per-material stock figure. The new purchase and issue screens each have to adjust a StockSummary row on save, on edit and on delete. I'd rather write that adjustment once in Utility than repeat it in every form. The helper takes the caller's GARLELIADataContext, so the stock change goes through in the same SubmitChanges as the purchase or issue row. It also only stages the change and never submits on its own. The helper takes a signed quantity: purchases pass a positive one and issues a negative one. On an edit, the form first reverses the old quantity and then applies the new one.

One edge case is a material that has no StockSummary row yet. In that case I insert a row seeded with the material's Opening_balance, so the first movement lands on top of the right base. I also stamp LastUpdated_By and Last_Updated_Date. A test should purchase and then issue a material, and check that the summary equals opening plus purchases minus issues.